When the collector is started with a non-numeric or out-of-range trace level or log size, it crashes with an unhandled exception instead of reporting a bad argument. Such values should be refused the same way as a missing session, output or ctl parameter, so users get the normal invalid-parameter handling rather than a crash.

Right now the "level" and "size" values go through Convert.ToInt16 and Convert.ToInt32, with "5" and "100" used when they are missing. If a value is not a number, Convert throws FormatException, and nothing catches it, so the program dies. A value outside the Int16 or Int32 range probably throws OverflowException the same way. I could wrap the conversions in a try/catch, but the code already has one branch that decides whether the parameters are acceptable: the check that sessionName, outputFilePath and ctlFilePath are non-empty. Using Int16.TryParse and Int32.TryParse lets me fold a numbersValid flag into that same condition, so bad numbers take whatever invalid-parameter path the else branch already has.

The defaults stay as they are. Missing values still parse cleanly. TryParse leaves the out variable at zero on failure, but the flag keeps that zero from ever reaching CdfTracer. The comment above the parsing needs to say the new behaviour. A test should check that a non-numeric level, and separately an oversized size, get the invalid-parameter handling without throwing, and that omitted values still give 5 and 100.